The gateway connection check is hard to follow because each part of the configurator uses its own words for the same outcomes. The auto-reconnect code speaks of a password needing change, being signed in or being connected. Other screens speak of a missing network, a server being available, secure-ready states, needing login, success, or a TCP/IP error. Nobody can tell which outcomes are really the same, and a gateway could be judged online in one place and dropped in another. I want one small, shared set of outcomes used everywhere, with reconnect behaviour kept as it is today.

In this file the reconnect logic runs through several kinds of gateway. For the first group, it sets the port online if it is in portNames and calls testConnection(1000). The second group also calls testConnection(1000). A remote group calls testConnection(3000). In each case, a PASSWORD_NEED_CHANGE result leads to signIn with an empty user and the stored CONFIGURATOR_PASSWORD, and a successful sign-in turns r into SIGNED_IN. The switch then treats CONNECTED and SIGNED_IN as working, and the `continue` skips the setOffline that follows. The LORBETOR3 block starts with testConnection(500). It signs in with the configured username and password when PASSWORD_NEED_CHANGE comes back, and may switch to NAT mode and then cloud mode, testing each at 1000. Only the last r decides whether setOffline runs, unless alreadyConnected is set. The Modbus TCP path goes offline whenever the test is not CONNECTED.

The problem is vocabulary, not control flow. PASSWORD_NEED_CHANGE is really "the device wants a login": the code's only response is to sign in, and it never changes a password. Other screens compare against NEED_LOGIN, SERVER_AVAILABLE, SUCCESS, Connected and so on, which probably describe the same few situations. I am collapsing everything onto four outcomes: PASSED, FAILED, LOGIN_REQUIRED and LOGIN_PASSED. Here the mapping is direct. PASSWORD_NEED_CHANGE becomes LOGIN_REQUIRED, SIGNED_IN becomes LOGIN_PASSED, and CONNECTED becomes PASSED.

Keeping the old names as aliases would be cheaper, but it would preserve the confusion. It would also break the switches here: if PASSED and CONNECTED shared a value, two case labels with the same constant would not compile. A single set of names, used at every call site, is the cleaner fix. The renamed comment next to the first sign-in attempt needs the same update so it still describes the code.

Behaviour must stay identical. After a LOGIN_REQUIRED result, a failed sign-in leaves r as LOGIN_REQUIRED. That falls out of the switch and takes the gateway offline, as before. In the LORBETOR3 block, r still reflects only the last mode tried, and the final check now reads LOGIN_PASSED and PASSED. The Modbus TCP check keeps its one-to-one mapping to PASSED. Whether that transport can ever report a login result needs a look, but I am not changing what it accepts here.

Other places have to move in step. The enum definition and every producer (testConnection, sendTest and the sign-in paths) need checking so they return the new members. The LORBETOR3 options panel, the device listing subform and the connect dialog compare against old names too. Their mapping is less mechanical, for example SERVER_SECURE_READY and NOT_READY becoming PASSED and LOGIN_PASSED, so each one needs a deliberate reading rather than a search-and-replace.

A test should pin down the reconnect outcome for each result:
- PASSED keeps the gateway online.
- LOGIN_REQUIRED followed by a successful signIn keeps it online.
- LOGIN_REQUIRED with a rejected password takes it offline.
- FAILED takes it offline.

For the LORBETOR3 path, the test should show that only the final mode's result, or alreadyConnected, decides whether setOffline runs. For Modbus TCP, it should show that anything other than PASSED goes offline.